When an image is copied from one shape to another, or set on a dragged element, the original image and the filtered image end up as the same bitmap object. Applying a filter or disposing one then corrupts the other. Each shape should keep its own independent filtered image.

Right now, when a shape hands its image to the shape in `_showShapes.FrmMainForm.GetImageFromOtherShape`, I pass `ImageHolder.GetFilteredImage()` straight into the target's `SetFilteredImage`. That reference is live on the source shape, so both holders point at the same `Bitmap`. The elementDragger path has the same fault: it gives `bitmap` to both `SetImage` and `SetFilteredImage`, so the raw and filtered images there are one object. `ApplyPropertiesOnce(0, 0)` runs right after and probably works on the filtered image. Any in-place change, or a dispose when one side replaces its image, then reaches the other holder, which would explain images changing unexpectedly or throwing once disposed.

The smallest fix is to wrap the filtered image in `new Bitmap(...)` at these call sites so each holder owns its own copy. The alternative is copying inside `SetFilteredImage` itself. That would also cover callers I haven't checked, but it changes behaviour everywhere and could double-copy or leak where a caller already hands over a fresh bitmap, so I keep the copy at the call sites. The plain `SetImage` call still passes a shared reference, so it still needs a look. The copies also mean more GDI memory, and the old filtered bitmaps should probably be disposed when they are replaced. A test should set an image on a target from another shape, filter or dispose the source, and check that the target's filtered image is unchanged.